The test helpers are duplicated across fixtures. Each of them has its own copy of frame stepping, popup-name lookup, serialized-field filling and statics reset, and the tests spell out level installation by hand. The copies drift and make tests noisy. Shared helpers should live once, in the common test base, and every test area should use them.

In BoardRoundTests I keep a private Popup() that reads UIPopupManager.Instance.CurrentPopup and strips "(Clone)". FlowFixture has an identical copy. I also call EngineHost.SetField directly to set the bomb's m_countdown. The board-reset test rebuilds a level by hand: MapScene.Install with AreaData for Levels.Boards, SelectedLevel set to index 1, Board.SetUp, then Settle. TutorialTest repeats the same install-and-select sequence, and it and FlowFixture each have their own frame loop that steps 1/30 s at a time. Once Step, Set, Popup and Prefabs sit on GameTest, with Configuration and the Winter spin statics reset there too, every test inherits them.

So I delete the local Popup and rely on the inherited one. I switch the bomb setup to Set. For the reset test I replace the manual sequence with Play(Levels.Boards[1]), which I expect loads and settles that board. I still need to confirm that Play installs the area and settles the same way, so the 64-space and 64-piece assertions keep their meaning. TutorialTest's Step builder has to become Action so it doesn't collide with the inherited Step(int).